Two bugs in the user/transaction code. When the local game is requested first but no local cache exists, the user delegate is called twice: once with the server result and again with a spurious error 42. Separately, offline hard-currency spends get queued with the cost sign flipped compared to online posts. Each call should produce exactly one delegate result, and offline spends should record the same cost as online ones.

In GetUser's no-cache branch, when _loadLocalGameFirst is set, I clear the flag and call GetUser(userDelegate) so the server gets tried once. Execution then falls through and builds a UserData with error 42, so the caller's delegate fires twice, the second time with an error it should never see. I'll return right after the recursive call. Clearing the flag first already stops the recursion from looping, so returning cannot lose a result: the inner call reports either success or its own 42. When the flag isn't set, the 42 path still runs as before.

In the offline branch of the spend method, the code passes -cost to the other SpendHC overload, and that overload negates it again. The queued entry therefore carries the opposite sign from what PostSpendHC sends. I'll pass cost unchanged and let the overload do the single negation. I can't fix this inside the overload, because other callers probably depend on its negation, and I still need to check them. Tests should pin down two things: the delegate fires exactly once in the local-first, no-cache case, and the queued offline cost matches the online post's sign.